Two of the modeless element browser tests start with the same setup, copied into each. First they delete any saved configuration files that match a name pattern. Then they press ModifyElementsModeless on wall 30, pump the message loop once, and pick up the single open browser form. Because the block is duplicated, a future modeless test will likely copy it again, and any fix to the startup would have to be made in several places. The setup should exist once and be shared, with the tests behaving exactly as before.

ModelessBrowserFollowsTheModelAndSavesAConfiguration and ModelessRenameToAnotherSavedNameKeepsBothConfigurations begin with the same steps. Each loops over Directory.GetFiles(Host.AppData, pattern, SearchOption.AllDirectories) and deletes every match. Each asserts that Host.Press("ModifyElementsModeless", 30) returns Result.Succeeded, calls Application.DoEvents(), and takes Application.OpenForms.OfType<MODIFY2_TEST>().Single(). The only difference is the file pattern: one uses "sp_Cfg M.xml" and the other "*Cfg R*.xml". The comment explaining that the command leaves the form open exists in only one of the two copies.

I'll move this into a private static helper that takes the pattern and returns the form. A fixture or constructor setup would not work, because each test needs a different pattern and the other tests in the class don't want the modeless form opened at all. The comment about the host's message loop becomes the helper's doc comment, so it now covers both callers. I'm doing the same kind of extraction in the companion test file, where the grouped-by-Type AnalyseQuantities setup is being pulled out.

The behaviour must not change. The deletion still happens before the press. The Succeeded assertion stays inside the helper, so a failure still fails the test. Single() still throws if zero or more than one MODIFY2_TEST form is open, which means a form left open by an earlier test still shows up as a failure. The existing tests remain the check: both should pass unchanged after the extraction, and no new test is needed.